Comparing two UsbActiveTypes or UsbDevice objects only says "equal" for the very same instance, so a deep clone never equals its source. They should compare by value: same active index, and the same devices in the same order with matching fields.

In both Equals methods, the branch that runs when the other object is usable just returns IsSame without comparing anything. IsSame is probably still false there, so equality falls back to identity and a Clone never matches. For UsbDevice I will compare index, uleMiscDeviceVendor and bSyncFlag. For UsbActiveTypes I first check ActionIndex and the list counts, then walk lstUsbDevices index by index with each device's Equals. The device list is an ordered list, so I compare by position rather than as a set. That means the same devices in a different order are not equal.

The test should check that a fresh clone equals its source, device by device too. Then it should change bSyncFlag on the copy's device and confirm the objects now differ. Equal objects should also hash alike, so I still need to look at whether these types override GetHashCode to match.